Message fields whose type is a class derived from List<T> (for example, a named collection type that inherits List<Item>) cannot be sent over the network today. Both reading and writing throw NotSupportedException ("no wire encoding for …"). Such fields should be encoded exactly like a plain List<T> of the same element type, so that named collection types can be used in messages.

Right now, Read_Value and the write path detect lists only when the declared type itself is a constructed generic whose definition is List<>. A subclass like `class Items : List<Item>` is not generic itself, so it falls through and hits the NotSupportedException. The element type is also taken from type.GetGenericArguments()[0], which is wrong or empty for a derived type even when the derived type happens to be generic. I plan to walk the BaseType chain, stopping at object, until I reach a List<> instantiation, and take its generic argument as the element type. Both read and write will use that one helper, so the two sides cannot disagree.

There is a side issue on the read path. It currently calls Activator.CreateInstance(type, (int)count) to use the capacity constructor. A subclass may not declare an (int) constructor, so I'll switch to the parameterless constructor for every list type. That means a plain List<T> gives up capacity preallocation, which is a minor cost. A subclass that lacks a parameterless constructor will still fail. The wire format stays the same: a ushort count, then the elements. A test should round-trip a List<T> subclass with several elements and an empty instance, check that the read value's runtime type is the subclass, and confirm that plain List<T> still round-trips unchanged.